The update method for AUSL.EWOVORGAENGE keeps the outcome of its database call in a local named iHandle. That name suggests a handle, but the variable holds the status code from executing either the update or the pending-update insert. The method then checks it against zero and returns it. The name misleads anyone who reads or maintains the method. Please give the variable a name that says what it holds, matching the tidy-up going on in the other generated entity classes. Behaviour must not change.

In this update method the string sql2 gathers a column assignment for each modified field and sets iMode to 1. If pendingUpdates is on and IsLocked reports the row as locked, the method writes into AUSL.PENDINGUPDATES instead of running the update. If nothing was modified, the status is simply forced to 0. Whichever branch runs, the integer local iHandle gets the value returned by Dbe.DBEExecute, or that forced 0. A value of 0 clears every _..._modified flag, and the value is passed back to the caller. No handle is ever opened or passed anywhere, so "iHandle" is just a bad name for a status/result code.

I am calling it result. In the KFZ BESTANDADR class the matching local was rows, and it is being changed to result as well. Using the same name across these classes makes them easier to compare. I considered RetCode, which the FARBEN and FAHRZEUGKLASSEN classes already use. But result is the name the sibling class now uses, and I would rather not open a second naming scheme here. This is only a rename. Every use changes: the declaration, both -1 resets, the three assignments, the zero check and the return. No control flow, comparison or SQL text changes. The repeated -1 reset is odd, but it stays as it is, because this work is about naming only.

I should check for any other use of iHandle elsewhere in this method that I might miss. The other generated classes probably carry the same local too and need a look. A test can confirm that the behaviour did not move. A call with no modified fields should return 0 and run nothing. A call that succeeds should return 0 and clear the modified flags. A call that fails should return the same non-zero value as before, with the flags left set.